The test host cannot save or close a project today, so nothing checks that a saved project comes back as it was left. That matters because users remove layers and pan the map, then expect reopening the project to restore that state. I want host-level tests, for both .KBG projects and .mxd documents, showing that after removing a layer, moving the view, saving, closing and reopening, only the remaining layer is listed and the view is centred where it was. The wait helper for the host's timed toolbar refresh should also be usable from other test classes.

The host test class has one toolbar test and a private WaitFor helper. The helper loops on Application.DoEvents for up to three seconds until its condition holds, because the host refreshes the toolbars on a timer. The editor tests now need the same wait, for the sketch commands going grey and back on. So I'll call a shared HostFixture.WaitFor and delete the private copy. I still need to make sure the fixture's version also allows the three seconds, since the timer ticks every 500 ms.

The main gap is save and close. The host form now gets a main menu with a 工程 entry holding 保存工程 and 关闭工程, which call MapControl.SaveProject and MapControl.CloseProject. Nothing tests that a save keeps what the user changed, or that reopening restores it. I'll write one theory with two cases, ".KBG" and ".mxd", because the two formats probably save through different paths, and each path should prove it keeps layers and extent.

The setup builds a fresh folder with two shapefiles, DLTB holding one polygon and XZDW holding one line, both with a DLBM field. It makes a project named "saved" with layers 地类图斑 and 线状地物. The mxd case writes TestData.MapDocument to disk; the KBG case calls TestData.Project. After HostFixture.Open, I remove 线状地物 through the layer menu's CmdRemoveLayer. That command asks for confirmation, so I queue DialogResult.Yes on MessageHelper.Answers and clear the queue afterwards, so a leftover answer can't reach a later prompt. Then I centre the map on 38500020, 3000080 at scale 0.5 with MapToolbar.ShowAt. That point is inside the polygon and away from the default full extent, so a reset extent would fail the test.

To drive the menu I'll add a small ProjectMenu helper. It looks through the MainMenuStrip drop-downs for the single item with the given caption, calls PerformClick, then pumps messages. Going through the real menu tests the same wiring a user uses, not just the MapControl methods.

After save and close, LayerCount must be 0. Without that, the reopen might just show a map that was never closed. After reopening, the layer names must be exactly 地类图斑, which proves the removed layer is not written back. The centre of ActiveView.Extent must match the shown point to zero decimal places. Checking the centre rather than the whole envelope is better, because the control's window size may change the width and height. I'm not testing the scale, since the window size can affect it.

Open issues: the fixture form is shared, so closing the project should leave it clean for other tests. I think it does, because Open replaces the map anyway. Also, if the save step shows a prompt, the queue will be empty by then. I need to check what MessageHelper returns by default in that case.